The SMS service and its ISms interface use awkward, inconsistent names. The public methods are spelled SendBulkSMs and SendSMs with a stray capital, and the single-message method takes a parameter called just Id. Inside the methods, locals are named IsSent (PascalCase) and logger, where logger actually holds a save count. This makes the code harder to read and search. The methods should follow normal .NET casing, as SendBulkSms and SendSms, with parameters and locals that say what they hold. Every caller should be updated, and runtime behaviour should not change.

Today SendBulkSMs loads every BulkSms row with IsSent false. For each row it sends the text, and if that succeeds it sets the flag and saves at once. SendSMs sends to one number first, then looks up the IndigentRegisterRequest whose RowId equals its Id argument, marks it sent and saves. The logic is easy enough to follow, but the names get in the way. The method names mix "SMs" casing. Id does not say which entity it refers to. IsSent looks like a property rather than a local. The variable called logger is really the number of rows SaveChangesAsync wrote.

I want this to be a rename only. I'll change the methods to SendBulkSms and SendSms, the parameter to requestId, the locals to isSent and saved, and leave the control flow as it is. That keeps the review small and means any behaviour change stays separate. The existing comments about partial bulk success and the send-before-lookup order still describe the code, so they stay. One small extra is dropping the ToList() on bulks in the foreach. bulks is already a materialised List, and the loop only changes entity properties, never the list itself, so the copy does nothing.

Renaming interface members breaks every implementer and caller. ISms needs the same two renames, including the parameter name, so that anyone passing named arguments stays consistent. The registration code that fires off the thank-you text with a discard needs to call SendSms instead. I still need to search the project for any other ISms implementations, test doubles or mocks, and anything else that calls the old names. Reflection or string-based references would not show up at compile time, so they deserve a quick grep too.

Because nothing should change in behaviour, the main check is that the solution builds. If there are tests, they should still pass against the new names. Useful tests would pin down three things. SendSms returns false when no request matches requestId, even though the text has already gone out. SendSms sets IsSMSSent and updatedOn on a matching request. SendBulkSms marks each row whose send succeeds as IsSent.